Three things go wrong around a round's start and end. Leaving or losing a round zeroes the win streak, but a streak mission keeps its progress, so the mission and the streak disagree. With background effects on, the season's particle effect never appears. And pressing the 2X time-bonus button with no video available or no network, or cancelling the ad, always drops the game into play, even when the button was pressed from the menu before any round began. Each ending should break the streak mission too and persist it, the season effect should show whenever background effects are on, and a 2X attempt that doesn't go through should leave the game in the state it was in.

In `_GameOver`, the current streak is set to 0 and the user data is saved before `GiveUpGame`, but the mission object is never told. A STREAK mission keeps counting toward its target after the run has actually ended. The same pattern probably sits in every place that ends a round: the pause panel's exit and retry, the game-over panel's give-up, and the no-more-moves popup. I'll add `mission.MissionStreak(false)` and `mission.Save()` next to each `curStreak = 0`, ahead of the user data save. A test should set a streak mission part-way (say 2 of 3), leave through pause and exit, and check that the streak, the mission's count and a freshly loaded `Mission` are all zero.

The season setup only destroys `curSeasonFX` when `isBGFX` is on and an effect already exists. Nothing ever creates one, so the effect can't show. I'll restructure it: when `isBGFX` is on, destroy any existing effect and then instantiate `ptcSeasonFX[_seasonIndex]` into `curSeasonFX`. When it's off, nothing gets created. That calls for a test run both ways, checking for a `SeasonFX<n>(Clone)` object matching the current season.

For the time bonus, the popup's OK handler moves to `STATE.WAIT` and calls `StartWithTimeBonus`. Every path that doesn't end in a reload is hard-coded to `SetState(STATE.PLAY)`: no network, no ad loaded, or the rewarded ad reporting failure. If the button was pressed in the menu while the state was `NO_PLAY`, this probably starts the clock on a board that isn't in play, which could run into a game over. I could guess the right state from context, but recording `state` just before switching to WAIT is simpler and correct for any caller. So I'll keep a private `stateBeforeTimeBonus` and restore it on all three fallbacks. The successful-ad path still reserves 2X and retry and gives up the game, so it doesn't change.

One edge case worries me. The field is only set inside the popup action, so `StartWithTimeBonus` called some other way would restore a stale value. Whether anything else calls it still needs a look. The comment on the ad callback should now say the game returns to the state the button was pressed in. For the test, I'll press the button from the menu with ads unavailable and confirm OK. Then I'll check that the NO_ADS popup text shows, the state is still `NO_PLAY`, and no `PanelGameover` appears after waiting.